When the inventory master-data section opens in the Windows transfer screen, it starts on Kala groups rather than on Kala (the items themselves). Users who mostly move items have to switch kinds by hand every time. The screen should start on Kala.

Right now the form keeps its selected master kind in the field currentInventoryKind, and that field is initialized to InventoryMasterKind.KalaGroup. Whatever reads the field before the user picks a kind therefore sees groups first. The fix is to initialize it to InventoryMasterKind.Kala. I am not rewriting the selector logic, because the field is already the single source of the starting state. The operation-kind default, currentInventoryOperationKind as WarehouseTransfer, stays as it is.

I still need to check a few things. Any combo box, tab or radio control bound to this kind should probably read it from the field at load time, so it stays in step and does not keep a hard-coded KalaGroup selection of its own. The first grid load should also use the field. A test should open the form and confirm that the kind selector shows Kala and that the source and destination lists hold items, not groups, with no extra reload.